The shared number helpers cover too little of what the Android screens need. Angle conversion works only on decimals, and only through an explicit static call. There is no way to show a number as an English ordinal such as "1st", "12th" or "23rd". There is no simple sign check. Feature code ends up repeating this arithmetic inline. Please add these helpers to the shared numeric utilities so screens and map code can use them directly.

Right now `DegreesToRadians` and `RadiansToDegrees` are plain static methods taking `decimal`. Callers with an `int` or a `double` have to cast or write their own conversion. Map code in particular works in `double`, as the heading math in the Droid map helpers shows, so going through decimal would be awkward. I'll turn the existing two into extension methods on `decimal`. Existing static calls still compile, and callers can also write `x.DegreesToRadians()`. I'll add an `int` overload that forwards to the decimal one, and a `double` overload that stays in double and divides by `180d`, so it avoids decimal rounding. I'm not adding a double `RadiansToDegrees`, because nothing needs it yet.

For `AsOrdinal`, I take `Math.Abs(value) % 100` first so that 11, 12 and 13, including 111–113, get "th". Otherwise I switch on the last digit. I format the number with `CultureInfo.InvariantCulture`, so I need to check that the file imports `System.Globalization`. Negative numbers keep their sign, giving "-1st". `Math.Abs(int.MinValue)` throws, which I'll note.

Tests should pin down 1, 2, 3, 4, 11, 12, 13, 21, 22, 101, 111 and 0 ("0th"). They should also check that the int and decimal conversions agree, and that `IsNegative` is false for zero.